When a member activates an account through the activation link and sets a password, the account is not flagged as email-activated. The member is then logged in without a login name in the session. Activation should mark the email as verified, and the session should carry the member's login name like a normal login does.

Right now the activation handler looks up the member with DALMember.GetByActivationCode, sets PASSWORD to the MD5 of the entered text, and saves it with DALMember.Update. EMAILACTIVATED is never touched, so the record probably still reads as unverified even after the member has proven they own the address. After saving, the code fills the session MEMBER with NAME, SURNAME and ISADMIN = false. LOGINNAME stays empty, so any page that reads the login name from the session probably shows nothing or behaves as if the member were anonymous.

I set member.EMAILACTIVATED = true on the same object before the existing Update, so one save covers both the password and the flag. I also copy member.LOGINNAME into the session MEMBER. I still need to check that the Login page fills the same fields, so both paths produce the same session. I should also check what happens on the null path when the activation code doesn't match. A test should activate with a valid code, then assert that EMAILACTIVATED is true in storage and that the session login name matches the member's.